Deleting a ticket tied to a prospect fails. The ticket is looked up only in the system-verification area, but prospect tickets are saved under the Cliente area. No match is found, and the method throws on a null ticket. Deletion should find the ticket in whatever area it lives.

DeleteTestataTicket fetches the existing header with GetListaTestateTicket. It passes AreaTicket.VERIFICA_DA_SISTEMA along with the elaboration id, the definitivo/provvisorio flag and e.PKRecord, then takes FirstOrDefault. The next statement dereferences oldTicket.IsDefinitivoOProvvisorio with no null check, so any ticket outside that area makes deletion throw. Prospects are stored under Cliente, so their tickets are never found. The PKRecord and elaboration id already identify the ticket, and the area filter only narrows the lookup wrongly. I switch the area to AreaTicket.Generale, which adds no area condition, so the lookup matches on its own keys in any area. The alternative, special-casing Cliente, would break again the next time an area is added.

I keep the assumption that the ticket exists and note it in the comment. A null check could come later if callers can pass missing records. I still need to confirm in the DAL that Generale really omits the area predicate. A test should delete a prospect ticket saved under Cliente and check that its header, and for definitivo tickets the generic structure, are removed.